In the recharge screen, the menu buttons along the side do nothing when clicked, so players cannot switch between payment channels by tapping them. On top of that, each channel only ever shows its first eight goods, and there is no way to get to the rest, so larger channels quietly hide part of their catalogue. Clicking a menu button should select that channel through the recharge screen's normal menu handling, and the goods list should show every item the selected channel offers, not just the first page.

Right now ExUIMenuGroups builds each menu button as a bare GameObject with a UISprite and a UILabel and nothing else. Nothing listens for clicks, so the only way a menu changes is by calling the parent's OnClickMenu directly, which is what the existing test does. ShowNowPageGoods loops from m_n32Page * m_n32PageSize up to (m_n32Page + 1) * m_n32PageSize, with the page size set to 8 and the page reset to 0 whenever SelectMenu is assigned. Nothing I can find ever moves m_n32Page forward, so in practice every channel is capped at its first eight goods.

For clicks I'll add a UIButtonMessage to each button as I create it. I could point it straight at the parent, but UIButtonMessage passes the clicked GameObject, and the recharge screen's OnClickMenu takes a menu index. So the target is this component, with a small OnClickMenuBtn handler that looks the button up in m_listMenuBtns and sends OnClickMenu with that index to transform.parent. I don't want to set SelectMenu locally, because the parent probably does more on a menu switch, such as requesting that channel's goods list. Going through it keeps one code path. I'll use SendMessageOptions.DontRequireReceiver so a missing receiver doesn't log an error. An unknown button would give an index of -1, but every button registered here is in the list, so that shouldn't happen.

For paging, the simplest honest fix is to drop it. I'll remove m_n32PageSize and m_n32Page, reset nothing extra in SelectMenu, and loop over all of goods in ShowNowPageGoods, updating its summary to match. m_n32PageSize was public, so I still need to check for prefabs or other code that set or read it. I should also confirm the goods grid sits in something that can scroll or stretch to fit fourteen or more rows.

The tests should drive a real button click, with "OnClick Menu1" instead of calling OnClickMenu, and expect the whole m_yiBaoPayName list rather than its first eight entries. Clicking back to Menu0 should go through the parent and probably trigger another alipay/list.php request, with the first goods entry being the expected one. The mspay case should show the full count, 14, after the player agrees to the statement.